The SECS message handlers pass bare numbers like 8, 9 and 41 as the item format code to HSMS.D_PutItem and HSMS.D_GetItem. Nobody reading the code can tell which SECS type is meant without checking a table, and a wrong number is hard to spot. Each call should state its format by name so the code reads clearly and is easier to review and maintain.

In this file, the S2F34 reply builder sets up the message with setup_DSHMSG(2, 34, …). It then writes DRACK through D_PutItem with the format code 8 and a count of 1. The matching parser reads ACK back through D_GetItem, also with 8. The number 8 means binary, but nothing in the call says so. The same literals appear in the related handlers: 8 for HCACK, CPACK, LRACK and ERACK, 9 for CEED and ACKA, and 41 for slot ids and EAC. So I want one consistent set of named codes that every handler uses. HSMS.ICODE_B, ICODE_BOOLEAN and ICODE_U1 should each keep the value of the literal they replace.

I am using constants on the HSMS class, not a private const in each file, so that every message module shares one definition. An enum would force a cast or a signature change on D_PutItem and D_GetItem, and I want to avoid touching those. Behaviour has to stay the same, so ICODE_B must equal 8 exactly. A good test round-trips S2F34 and S2F33 and checks that the encoded bytes match what the old code produced.